On keyboard layouts where AltGr+E types the euro sign, AltGr reaches the editor as Ctrl+Alt. The Ctrl+Alt+E shortcut that inserts the same sign could then fire alongside the character press, doubling it. Typing should insert the sign once, and a regression test should guard this.

AltGr is delivered to the editor as Ctrl+Alt. So one physical AltGr+E produces two events: a key down of Keys.E with Control and Alt, which the input handler probably maps to its euro-inserting shortcut, and then a key press carrying '€' itself. If the handler does not treat the key down as handled, and then suppress the matching key press, the user gets "€€". Whether this works today depends on how the input handler ties the two events together. That still needs a look, so I am pinning the behaviour with a test rather than changing the handler blindly.

The test follows the existing pattern. Show an editor with "Price: " and move the caret to the last position. Call ProcessKeyDown with E|Control|Alt, then ProcessKeyPress with '€', pump the message loop, and export with TxtFormatProvider. It asserts exactly "Price: €". That catches both the doubled sign and a lost one. Driving the input handler directly avoids relying on a real keyboard layout.